CareTests.Open repeats the whole boot-and-load sequence by hand: it waits out the splash, wraps the scene's builder to add a camera and any test content, and loads the level. Scene-content setup should live in one shared place, so these tests cannot drift from how GameTest boots and loads.

Today Open calls the bare Start(), runs "wait 4", then captures Engine.Scenes[scene] and replaces it with a closure. The closure creates a "Main Camera" placeholder tagged MainCamera, with a Camera at z -800, runs the optional content, and then calls the original builder. After that Open calls Application.LoadLevel and Host.Frames(1f) itself. Start(scene) in GameTest already does the boot, the four-frame wait for the splash, the load and the one frame after it. The only thing it lacks is a way to put things in before the scene's root is built, so the sequence is duplicated here, and this copy waits with a script command rather than Host.Frames(4f).

I am giving Start an optional content action. When content is given, Start wraps the scene's builder so that content runs first and the original build runs after it. Open then passes a lambda that creates the camera and calls the caller's content. The order stays the same: camera first, test content next, scene build last. When no content is passed, Start behaves exactly as before. The existing CareTests should still pass. It is worth checking that the camera exists before the scene's scripts wake, and that the PBase start position still holds.